The player service base file imports namespaces it never uses, such as the speaker-information devices namespace and the Spotify service view models. Across the project, stale and wrong using directives clutter the code and hide real dependencies. The goal is clean imports that still build and behave identically.

This player service base file, in WirelessAudio.Services._ServiceBase.Player, imports WirelessAudio.Devices.SpeakerInformation and WirelessAudio.ViewModels.ServiceViewModels.Spotify. I am fairly sure nothing in the file resolves a type through either one, so they are only noise. The same clutter shows up in other files. Some import namespaces like DMS.ViewModels or Prm.MVSM.Utility that the views no longer rely on. Some use short, unqualified namespace names, for example PrimitivesMVVM instead of WirelessAudio.PrimitivesMVVM.

Removing the two directives here is safer than leaving them or adding aliases. The risk is an extension method or an ambiguous type name that only resolves through one of these namespaces, so I will recheck the rest of the file before removing them. Other files need a similar cleanup. Where a bare Devices.BaseSpeakerViewModel appears, I will fully qualify it as WirelessAudio.Devices.BaseSpeakerViewModel. Where WirelessAudio.Services.Devices is needed, I will add it. No behavior should change, so the real check is that the solution compiles cleanly and existing player tests still pass.